The loop that fills the Bluetooth device list names its loop variable `cb`, which says nothing about what it holds. Readers of the list-population code have to work out that each item is a Bluetooth device. The variable should have a clear, descriptive name, and behaviour must stay exactly the same.

While the list view is in BeginUpdate, the code clears `btList` and then the loop walks `btDevices`. For each entry it builds a ListViewItem with an empty first column, then the device's name and MAC. It sets the item's Name to the device ID and picks image 1 when GetPaired() returns "1", otherwise image 0. The variable `cb` is probably a leftover name with no clear meaning here, so I am renaming it to `btDevice` to match `btDevices` and `btList`. I am doing the same kind of tidy-up elsewhere, such as giving `tmpDict` a meaningful name.

This is a pure rename inside the loop scope. I need to catch every use: the GetName, GetMAC and GetPaired calls and the ID assignment. The column order, the "1" comparison and the image indices all stay the same. The comment about image 1 meaning paired still holds. No behavioural test is needed. Building the project and checking that the list still shows names, MACs and paired icons as before is enough.